The infraction summary adapters won't compile. The bare name `Util` is now ambiguous, because more than one namespace in reach defines a `Util` (for example, `DigitalRules.Util` holds `TipoActividad`). The hh:mm limit and time descriptions need to resolve to the intended formatter again, with no change in output.

In the severity summary adapter, the constructor builds `m_descripcionLimite` and `m_descripcionTiempo` by calling `Util.GethhmmFromMinutes` on `CInt` of `ValorLimite` and `ValorActual` and appending "h". The unqualified `Util` probably now matches both `DigitalTacho.Util` and `DigitalRules.Util`, so the compiler can't pick one. The formatting helper I want is `DigitalTacho.Util.GethhmmFromMinutes`, so I'll write the full qualifier on both calls. I considered an import alias or reordering the imports, but those would affect every other `Util` reference in the file, including any that may intend the rules type. Explicit qualification is local and matches how the other files are being fixed.

The `CInt` conversion, including its rounding and overflow behaviour, stays as it is. The same qualification is needed in the per-driver adapter and in `completeActivitats`. A test should check that a known minute value still formats as the same hh:mm string followed by "h".